The startup delay timer in MyGame is called wait2sec, but the threshold it is compared against is one second. The name misleads anyone reading or tuning the delay. The field should have a name that describes what it holds and does not claim a fixed duration.

In the current code, Start resets wait2sec to zero and sets mustWait to true. Update then adds Time.deltaTime to it every frame, as long as mustWait holds and Config.Step is not 7. Once the value passes 1f, it re-enables allControl and turns Config.showGUI on. The comment in that block already says "about one second", so the name is the only thing that disagrees. Someone changing the threshold would leave it wrong again, so I'm naming the field for what it holds, waitTime. I'm not naming it for a number of seconds. I'm also choosing not to pull the 1f out into a named constant, because the goal here is only an accurate name.

The rename covers the declaration, the reset in Start, the accumulation, and the comparison. Behaviour should not change. The field is private, but I should still grep for wait2sec to catch any other use in this class. I'm giving the misnamed layerMaskGun in the shadow script the same treatment, renaming it to layerMaskGround. A test would only need to confirm that the controls and GUI still appear once the delay passes.